The SearchInBlock extension code, and neighbouring CALVETIA code, is harder to read than it should be. Every comparison against a MapGuide property type carries a redundant `(int)` cast. One place even compares against a bare literal instead of the named type. Locals have meaningless names such as `D1`, `F_myvalues` and `c`. The lookup methods build a throwaway array variable just to return it.

I'd like these spots tidied so the intent reads directly, with no change in behaviour. Property reading, list filling, filtering and the sorted suggestion arrays should all work exactly as they do now.

In several places the code reads a property's type from a feature reader and branches on it. Examples are the loop that fills a property collection from `keys`, the switch that turns a property value into `retVal`, and the check that sets `isproptype` and returns whether it is a string. Each `GetPropertyType` call returns an `int`, and each case or comparison casts an `MgPropertyType` member to `int` first. I believe the members of `MgPropertyType` in the MapGuide .NET binding are already integer constants, so the cast adds nothing but noise. Before I drop it, I'll confirm that against the referenced assembly. If they turned out to be enum members, removing the cast would break the build, because a switch over an `int` needs constant `int` labels. That makes compiling the real check here.

I'm removing the casts rather than changing the switch to convert the returned `int` into some typed value. The API hands back an `int`, and the members are meant to be compared with it as they are. Adding a conversion would only move the noise elsewhere. The same reasoning applies to the sibling files. There, a string check and a switch over `type` carry the same casts, and another helper compares `type` to the string type in the same way.

One spot goes further than a redundant cast. The feature-edit template tests `p.PropertyType == 3`. The branch it guards builds a date text box with a "dd/MM/yyyy" tooltip, so the literal is clearly standing in for the DateTime property type. I'll write it as `OSGeo.MapGuide.MgPropertyType.DateTime`. The comparison should stay numerically identical, but I'll check the constant's value so this doesn't quietly become a behaviour change. While in that class, I'll rename the control list `c` to `controls`. The doc comment above it describes the controls as built once and added in order, so the name should say what the list holds.

The other edits are naming and dead code, and none of them should change behaviour:
- In the loop that fills `listControl`, `D1` becomes `listItem`.
- The filter string `F_myvalues` becomes `selectedFilter`.
- The three suggestion methods stop assigning `items.ToArray<string>()` to `ret` and return `items.ToArray()` directly. The suggestion builder that sorts `ValuesSuggestion` returns the sorted sequence as an array directly too.
- Type inference gives the same `string[]`, and ordering still comes from `OrderBy(k => k)` before the conversion.
- In the other CALVETIA file, the local `st` holds `fr.GetString(item.Key)` and is never used, while the next line reads the value again. I'll drop it.
- I'll also drop the `.ToString()` on `xmlSchema`, which is already a string.

There are a few edge cases to keep in mind. Error text added to `items` inside the catch blocks still goes through the sort, so exception messages keep appearing in the same sorted position. In the `retVal` switch, the `Null`, `Blob`, `Clob`, `Feature`, `Geometry` and `Raster` cases still fall through to nothing. The null-or-missing branch still sets strings to `string.Empty` based on the same comparison. Dropping `st` removes one redundant `GetString` call. I'll check that the reader tolerates reading a value only once, though reading twice was what it did before. Other files outside these that use the same casting pattern probably deserve the same treatment for consistency, and I'll search for `(int)MgPropertyType`.

A test should pin down that each property type still maps to the right typed property and string form, especially DateTime and String. It should confirm that the string-type check returns true only for string properties. It should check that the suggestion methods return sorted `string[]` results, including when an exception message is added. Finally, the editor should still render a date text box for DateTime properties.